Importing Excel XML spreadsheets produces wrong or fragile results in several ways. Each uploaded file is saved to a temp file that is never cleaned up. Header names drift out of line with the data whenever the header row has empty cells or cells that skip ahead with ss:Index. Data rows that skip columns create misnumbered columns. Values land in typed columns as raw text, dates and decimals depend on the server's locale, and Excel's 1/0 booleans fail to parse. I want imports to give correctly aligned, properly typed tables regardless of server culture, without leaving temp files behind.

The overload of ImportExcelXLS that takes an HttpPostedFile calls Path.GetTempFileName, saves the upload there, and delegates to the path-based overload. Nothing ever deletes that file, so every upload leaves one behind in the temp directory. I'll wrap the save and import in try/finally and delete the file in the finally. I'll swallow IOException on delete, because a cleanup failure shouldn't hide the import result or an exception already in flight.

The header handling selects ss:Cell/ss:Data directly. That skips any header cell with no ss:Data, and it ignores ss:Index, which Excel writes when it omits empty cells. Both shift every later header name one or more slots left of its data. I'll walk the ss:Cell nodes instead. When a cell has ss:Index, I'll pad with string columns named "Column" plus the position until the table reaches that index, using ParseCellIndex the same way the data rows probably do. A header cell without data gets a generated "Column" name. The type-detection pass over data rows has the same flaw. When actualIndex runs past the column count, it adds only one column, named after actualIndex, but that column lands at position Count, not actualIndex. I'll fill the gap first with default-typed string columns so positions and names match.

In the fill pass, the field is set to data.InnerText. That relies on DataRow coercing the string to the column's type, which happens with the current culture and can't handle everything Excel emits. Since ColumnType already has ParseString, I'll build one from the column's DataType and use it. That keeps the conversion rules in one place instead of duplicating them at the call site.

ParseString itself needs fixing. DateTime.Parse and decimal.Parse use the current culture, so an ISO date or a "1.5" number from Excel's XML can fail or be misread on a server with a comma decimal separator. The XML stores these invariantly, so I'll pass CultureInfo.InvariantCulture, which is probably what the table is set up with too. Excel's Boolean type stores 1 and 0, which bool.Parse rejects. I'll map "1" to true and "0" to false and fall back to bool.Parse for "true"/"false". Empty input currently becomes DBNull for every type. For string columns that turns a genuinely empty text cell into null, so I'll keep the empty string there and return DBNull only for the typed cases.

getType dereferences data.Attributes without checking data. Cells with no ss:Data reach it through SelectSingleNode, so they would throw. I'll guard the null and treat it as an empty format, like a missing ss:Type. I also need to confirm that getDefaultType and ParseCellIndex exist and behave as I assume. In particular, ParseCellIndex should return the zero-based position that matches actualIndex, or my padding loops will be off by one.

Tests should cover several cases. One is a header row with an empty cell and an ss:Index jump, checking that names line up with the data values. Another is a data row skipping columns past the header width, checking column count, names and positions. Then date and decimal cells parsed under a non-invariant current culture, a Boolean column with 1 and 0, and an empty string cell that stays "" while an empty numeric cell becomes DBNull. Finally, the temp file should be gone after the HttpPostedFile overload returns or throws.